The Excel export in the teachers form (and similarly in the course and group forms) starts Excel indirectly from a hard-coded COM class id and casts the result. We want Excel started through the normal interop type so the code reads plainly and stays consistent across forms.

Today FProfesores builds a Guid from a constant holding Excel's COM class id, asks System.Type.GetTypeFromCLSID for the type, creates it with Activator.CreateInstance and casts it with CType to Excel.Application. Right after, it takes xlApp.Application and adds a workbook. The indirection gives nothing extra: the Excel.Application interop type is already referenced in this file, since xlApp is declared with it, so going through a raw GUID only hides intent and adds a cast. I'll replace the whole sequence with New Excel.Application, which creates the same COM server through the interop's coclass binding. The existing comment says a failed creation raises an exception that ends the export and restores the cursor; with New that probably still holds, but I should check the surrounding handler.

The same pattern exists in FArmadoDeCursos and FArmadoDeGrupos, and I'll change those the same way so all three agree. In FArmadoDeCursos the old call had no explicit cast at all. A check should confirm each export still opens Excel and fills the sheet as before.